Several sort-rule classes each define their own direction enum with unclear member names (NCC.A and NCC.B here; YKM, VXL and BDB elsewhere) and their own null-argument helper. Callers cannot tell which value means ascending, and a value from one class's enum cannot be passed to another class's rule. I want every sort rule to take one shared direction type, spelled Pelvedor.SortDirection.Ascending and Pelvedor.SortDirection.Descending, and to use the shared argument check. The defaults and sort behaviour should stay exactly as they are today.

BEC&lt;T&gt; holds a key selector and a direction of type NCC. The single-argument constructor defaults to NCC.A. The first A overload treats NCC.B as descending and everything else as ascending. The ordered overload, when thenBy is true, maps NCC.B to ThenByDescending and NCC.A to ThenBy. Any other value, or thenBy false, falls through and the list is sorted afresh. Null arguments are rejected through EIC.A. The same shape appears in DOM, POL and SEB, each with its own enum and guard, and that duplication is the problem.

I'll swap the type in place: the field, the Direction property, both constructors, the comparisons and the switch cases. NCC.A becomes Ascending and NCC.B becomes Descending, which matches how each branch already behaves. EIC.A becomes Pelvedor.Arg.NotNull with the same parameter names. I could keep NCC and add conversions to the shared type, but that would leave two types for one concept. The other rule classes are being moved to the same shared type, so a clean replacement fits. The comment that names NCC.B needs the new name too. Every caller that passes NCC values into the BEC constructors also has to change, and that still needs a search.

The edge cases to keep are the fallbacks. An undefined enum value still sorts ascending in the first overload, and in the ordered overload it still re-sorts instead of chaining. Tests should cover these cases:
- the one-argument constructor defaults to Ascending;
- Descending orders descending;
- thenBy true chains onto an existing ordering;
- thenBy false replaces the existing ordering;
- an out-of-range cast value falls back as described;
- a null expression or list is rejected through the shared check.